The register and pay-type screens each have a test that adds only one record. That leaves two things unchecked. The register test can't tell whether a second register gets the next number and its own default name. The pay-type test never ticks a flag, so it can't show that the check boxes save with the type they belong to. Both tests should work the screens as a user does: add and save two records in turn, then confirm each stored row separately. A numbering or flag-binding fault that repeats or leaks between records would then fail a test.

The register test today opens LandaroPosKasse, runs the "add" tool once and the "save" tool once, then reads a single concatenated row from PosKasseKart and expects "1|Kasse 1|1". The pay-type test opens NorroNixTypes, adds one row, types "Kontant" into tbText, pushes it through the binding with WriteValue, saves, and expects "Kontant|1|0": the active company, stored inactive. Both queries have no WHERE clause. They only work because the table holds exactly one row, and they say nothing about what happens on the second add.

That second add is where these screens are most likely to go wrong. The register screen has to work out the next KasseNo and a matching KasseTekst from what is already saved, so a second round should yield "2|Kasse 2|1". A stale counter or a re-used number would show up here and nowhere in the current test. On the pay-type screen, the flags are check boxes bound to the current row. The risk is that a state ticked for one type carries over to the next added row, or never reaches the row at all. An all-default single row can't catch either.

For the register test I loop twice over add-then-save inside the same form instance, so the second add sees the first saved register. I then query each row by KasseNo and compare the pair as an array. That is why System.Linq is needed. I pass the number as an SqlParameter instead of building the string. This assumes Exec takes trailing parameters, which I should confirm in the shared test helpers.

For the pay types I loop over two entries. Kontant ticks rbIsCountType and rbIsRoundingType. Dankort ticks rbIsBetalingsKort and rbIsAutomaticCard. The sets don't overlap, so any bleed from one row to the next shows up as a wrong bit. The prefix "rb" suggests radio buttons, but I treat these fields as CheckBox. I still need to check their declared type, or the Field lookup will fail. Setting Checked in code doesn't fire the binding's write the way leaving the control does. So a small Tick helper sets Checked and then calls WriteValue on the "Checked" binding, the same way the text field is handled. The text editor lookup moves outside the loop because it's the same control both times.

The assertion reads, per PayType, Company, IsActive, IsBetalingsKort, IsAutomaticCard, IsCountType and IsRoundingType, in that order. The expected values are "1|0|0|0|1|1" for Kontant and "1|0|1|1|0|0" for Dankort. IsActive stays 0 for both, matching the old expectation that a new type is saved inactive. The bits are cast to int before varchar so they concatenate cleanly. A small local Func keeps the two lookups readable.

The existing setup and the finally cleanup stay as they are. The cleanup probably already clears these tables wholesale, which covers the extra rows, but I should confirm it removes both registers and both types. The test names change to say what they now pin down: two registers numbered in turn for the active company, and two pay types each saved with its own flags. Each stored row is checked on its own rather than trusting a single unfiltered read.